The CRT startup support types sit in a static class named just `b`, and several native handle structs have meaningless names such as `bc`, `cw`, `az` and `ba`. This makes the startup code, interop declarations and tests hard to read and review. They should carry descriptive names, with behaviour unchanged.

Today the module-start test declares `b.LanguageSupport` locals and expects a `b.ModuleLoadException` from `Module1.InitializeNativeModule`. The other module code and tests use the same opaque names: `b.Progress.State` for the progress-state fields, `bc*` for task-dialog handles, `cw` for the shortcuts helper owner, and `ATL.az`/`ATL.ba` in the ATL string imports. None of these names says what the type is. I am renaming the container class to `CrtImplementationDetails`, and the structs to names like `TaskDialogHandle`, `ShortcutsHelperPointer`, `CStringT` and `CSimpleStringT`.

This is a pure rename. Layouts, attributes and DllImport signatures keep their shape, so native marshalling is unaffected. Every reference has to move together, or the build breaks. That covers the Module1 partials, the Program helper, and the handle, shortcut and module-start tests. In this test only the type qualifiers change. The asserted message text, the inner `InvalidOperationException`, and the checks on `domainCount` and `lockDepth` stay as they are. They should keep passing, which confirms that behaviour did not change.